High scores on the first three helicopter maps ("Heli", "Heli2", "Heli3") can be overwritten by a lower score. This happens when a level is played before the static high-score fields have been loaded from saved prefs. A new score should replace the saved best only when it is actually higher than the stored value, the same way level four already works.

Today the checks for Heli, Heli2 and Heli3 compare score against the static fields map1HS, map2HS and map3HS. If a level is entered before those fields have been filled from saved data, probably before the menu loads them, the field still holds its default. Any score then beats it, and ZPlayerPrefs.SetInt writes over a better saved record. The Heli4 branch already avoids this by comparing against ZPlayerPrefs.GetInt("Heli4", map4HS, true), so the stored value is the reference and the static field is only the fallback.

I'll make the other three branches match by reading the saved value for each key, with the matching static field as default. The alternative would be to load all the statics when this component starts. But that spreads the fix elsewhere, and I'd need to check how the menu loads them. Reading at comparison time is local and matches Heli4. I'm also updating the Heli4 comment, since it now describes every branch and notes that the static holds the value only after the menu has loaded it. A test should seed a saved high score, leave the static at its default, and confirm that a lower score doesn't overwrite it while a higher one does.